When I drag files out of the file list on Mono, the row I started the drag from stays held as pressed after I drop. This happens even after the tab refreshes following a move. The list should let go of the row once the drag ends, so that later clicks and mouse moves behave normally.

Right now the handler collects the selected paths and calls DoDragDrop with Copy or Move allowed. If the result is Move and the view has not been destroyed, it calls refresh_tab. On Mono, the drag loop swallows the mouse-button release, so the ListView's internal item control never learns the button went up. It keeps treating the dragged row as pressed, and that stale state survives the refresh. The fix belongs right after DoDragDrop returns, because that point is reached whatever effect comes back, including Copy or None.

Mono gives no public way to clear this state. The only route is reflection: read the non-public item_control field from ListView and invoke its non-public ResetMouseState. I keep the effect in a local so the reset runs first and the Move check stays as it is. This code depends on Mono internals, and under .NET's ListView the field is probably absent. That needs a look, or a null guard. A test should confirm that after a drag and drop, clicking and hovering other rows acts normally.